The handlers that attach a document reference read poorly. The parsed application type is held in a variable called `myEnum`, which says nothing about what it holds. When the store of reference application types is filled, the resource name is built with a pointless `"" +` prefix. Other files in the same area are being cleaned up the same way. I want these spots to read clearly, and nothing about what the page does should change.

Two handlers in this file build a `MetadataDocumentRef`. The first takes its description and type from `adescription` and `arefApplicationType`. The second takes them from `e.ExtraParams["Description"]` and `e.ExtraParams["ApplicationType"]`. Both parse the type string with `Enum.Parse` into `MetadataDocumentRefApplicationType`, store it in `myEnum`, and then assign it to `reference.ApplicationType`. The name `myEnum` describes the kind of value and not its meaning. I'll rename it to `applicationType` in both places so it matches the property it feeds. The parse and the assignment stay exactly as they are, and so does the failure behaviour of `Enum.Parse` on an unknown name.

Where `StoreAppType` is filled, the code loops over `Enum.GetNames` and looks each name up with `HttpContext.GetGlobalResourceObject("SiteResource", "" + nameRefApp)`. `nameRefApp` is already a non-null string from `GetNames`, so the empty-string concatenation does nothing. Passing `nameRefApp` directly gives the same resource key. I'm not reworking the loop or the cast to string. The point is only to remove noise.

This sits alongside similar tidy-ups in sibling files: a variable oddly named `metadataArmour` becomes `metadataValue`, and redundant `(string)` casts on `ToString()` go away. Each rename is local to its own method, so nothing outside needs updating. There is no behavioural edge case to test. At most, a check that attaching a reference still sets the expected `ApplicationType`, and that the type combo still shows localized labels, would confirm nothing moved.